The copy-started handlers in the view model receive a file-handler event whose state is loosely typed, so every consumer has to cast it to a file system entry. The state should arrive already typed as that entry, so handlers read it directly and mismatches surface at compile time.

Right now FileManagerLeft_OnCopyStarted and FileManagerRight_OnCopyStarted each pull fileInformation.State and cast it with "as FileSystemEntry". If the cast misses, fse is null, the null check skips the block, and progress never starts (on the left side it would have been set to 1.1), with nothing reported. The cause is that FileHandlerEventArgs exposes State as a general type even though the handlers only ever treat it as a FileSystemEntry. I'm typing State as FileSystemEntry on the event args instead of keeping the cast in each handler, so the compiler checks it.

The null check stays, because State can probably still be null when a copy is started without an associated entry. Other code has to follow: the event args definition, every place that raises the event and fills State, and probably other handlers that still cast or put other kinds of objects there; those need a look. A test should check that a copy-start event raised with an entry makes the left handler set that entry's Progress to 1.1, and that a null State is ignored without an exception.